The form that manages payment instalments opens the batch-transfer parameters dialog from two places: the bank-transfer batch flow and another selection flow. Each place builds the dialog with the same very long list of services, lookups and settings, and only the first four values differ. Any change to what the dialog needs means editing both places by hand, and a mistake could leave one flow passing different or misordered dependencies. Both flows should build the dialog from one shared definition, so they stay in step, and each should behave exactly as it does today.

Right now both call sites construct ParametrosParaTransferenciaEmLoteForm directly. The bank-transfer flow passes the selected instalments, the raw dataPagamentoSugestaoEdit.DateTime, projetoEdit.Text and the branch from ObterFilialSelecionadaNoFiltro(). The other flow, in the Administracoes namespace, checks that something is selected and then passes an empty List<Parcela>, DateTime.MinValue, string.Empty and 0. After those four values, both sites pass the same roughly forty form fields, from _todasAsFinalidadesDeTedOuDoc through _filtroParceiroPorLimitarLinha, in the same order. The only real difference between the two calls is the leading four arguments.

The trouble is the duplication. This constructor is positional and takes many arguments of similar kinds, several of them services. Adding or reordering a parameter means updating two long lists that wrap lines differently. It would be easy to fix one list and miss the other, or to swap two neighbouring services of compatible types without the compiler objecting. The second site calls what will be a private member of AdministracaoPagamentoForm, so it is probably another part of the same partial class, and a private helper is visible there. I still need to confirm that before relying on it.

I plan a small private factory on the form. It takes the four varying values (instalments, suggested date, project, branch) and returns a new dialog, filling in the shared fields itself. An expression-bodied member is enough because it only forwards arguments. I considered two other options. One is a parameter or context object that bundles the dependencies, which would mean changing the dialog's constructor and every other place that builds it. The other is caching a single dialog instance, which is wrong because each ShowDialog needs a fresh form built with the current instalments. The factory keeps the dialog's signature untouched and confines the change to this form.

I need to keep the behaviour the same. The factory must not normalize the date. The existing doc comment on the bank-transfer flow says the raw editor value is passed, time and MinValue included, so the helper should forward the DateTime unchanged. The other site's MinValue, empty string and zero branch must also reach the dialog exactly as before. The shared fields are read when the helper is called, not captured earlier, so each dialog sees the same field values a direct constructor call would. Argument order is the main risk. I will copy the list in the order both sites already use and check it against the constructor's parameters.

Nothing else should need changes. Both call sites become one-line calls, and the surrounding ShowDialog check and the reading of ParametroDaTransferenciaEmLote stay as they are. I should search the project for any other direct construction of this dialog from this form and switch it to the helper too, so nothing keeps its own copy of the list.

Testing a WinForms dialog's construction is awkward, so the most useful check is that each flow gives the dialog the same inputs as before. If the dialog exposes what it received, a test can open it through each path and assert the four leading values: the selected instalments, the unmodified suggested date, the project text and the chosen branch in one flow, and an empty list, MinValue, an empty string and 0 in the other. At minimum, I will manually open both flows and confirm the dialog loads its lookups and returns a parameter.